Across the app, a number of local variables are declared but never read, or exist only to be passed on once. Examples are an unused version string, a shadow and style fetched but not applied, and a file path built but never handed to the intent. They clutter the code and produce compiler warnings. I want them tidied away with no change in behaviour.

In AvatarView, `imageBytes` is declared as null before the `HttpClient` block and assigned only once, after `EnsureSuccessStatusCode`. It is used only for `File.WriteAllBytes` inside the same response block. Declaring it at the point of assignment narrows its scope without changing anything. `DownloadFileAsync` in MainPage has the same pattern with `fileBytes`, so I want both to read the same way. I could simply delete the truly dead locals and leave the null-initialised ones alone. I'd rather treat them alike, because the hoisting suggests a wider use that doesn't exist.

The same pass covers the other files. The trailing `Shadow` and `Style` lookups in `SendBackButton` go, as do the unused `version` in ConfigView and the unused `Java.IO.File` path in the Android chrome client. Single-use temporaries for styles, toasts, language and email fields get inlined. The Android path was only constructed and never passed on, so I don't expect removing it to touch the file system. Nothing observable should change. A quick check should confirm that the avatar still downloads and caches and that saving still produces `name.jpg`. The build should also come out with fewer unused-variable warnings.